The message interpreter has a lot of throwaway locals that hold a value for a single line. Message text gets decoded into a string only to be logged right after. A byte array gets built only to be enqueued right after. A StringBuilder gets made only to wrap one encrypted log line. These add noise and allocation without making anything clearer. I want these spots tidied so each value goes straight to where it is used. Logging, queueing and encrypted-log output must behave exactly as they do today. The broadcast registration path has the same pattern: an errorCode seeded with a value that is overwritten at once.

Several methods in the interpreter compute a value, give it a name, and use it once on the next line. In the login and send branches, byEncryptedData is decoded to ASCII into messageDescription, and that local is only concatenated into a WriteLog call. In the DAP receive path, byDecryptedData gets the same treatment after it is enqueued. Three methods that build a header and message, for the N109999, N109998 and N100161 pushes, convert the message with MessageHelper.ConvertMessagetoBytes into byReceived and then enqueue it. The two log writers, when isLogEncrypted is set, build a new StringBuilder, append the TripleDES.Encrypt result to it, and call ToString to pass it to WriteLine.

None of these intermediates does anything. The StringBuilder is the clearest case: it holds one string appended once and turns it straight back into a string. That is an extra allocation and copy on every encrypted log line. The other locals are cheaper, but a reader still has to check whether they are used again further down. In the registration code, errorCode is first set to ErrorCodes.DAPError, and the call to BroadcastInterpreterClient.Register replaces that value at once. The first assignment looks like a fallback, but no path ever uses it.

My plan is to inline each value where it is consumed. I considered a shared helper for the "decode and log" pattern, but the call sites log in slightly different ways. The two branches prefix "Message  " with two spaces, and the receive path logs the bare string. A helper would either lose those differences or need parameters to keep them. A one-expression inline is the smallest change that keeps each log line byte-for-byte the same. For the encrypted log output, I pass the Encrypt result straight to WriteLine and drop the StringBuilder. I am not touching the Encrypt call or its arguments.

Evaluation order is the edge case to check. In the receive path, byDecryptedData is still enqueued before it is decoded and logged, and that order stays the same. Decoding only reads the array, so sharing it with the queue is no different from before. In the send branch, the log still comes before msgType is set and Send is called. In the push methods, ConvertMessagetoBytes is still called once per enqueue, inside the same try, so an exception from it is still caught by the existing catch. For registration, dropping the DAPError seed is fine only if Register returns normally or throws. An exception would have skipped any use of the seed anyway. The catch handling in that method probably needs a quick look to confirm it never reads errorCode.

Nothing outside these methods depends on the removed names, because they are all locals. I still want to check that no later statement in the same scopes uses messageDescription, byReceived or tripleDesString. The registration change sits in another file but follows the same idea, so it belongs in the same tidy-up. The comment there saying only SUCCESS turns on heartbeats and reconnection stays accurate.

Tests should pin down that behaviour is unchanged. With encryption on, the log line must equal the TripleDES.Encrypt output of the built text. With it off, output must be untouched. The queue should get exactly one byte array per push call, with the same header fields as before. The receive path should enqueue the decrypted bytes and log them as ASCII. Registration should still return the Register result unchanged and enable heartbeats only on SUCCESS.